The reverse-repo (逆回购) entrust view model refers to focus targets and a rounding mode by names that do not line up with the shared definitions used by the other trading view models. These are the quantity box focused after a stock-code shortcut, the trader and counterparty-trader fields focused after validation fails, and the "nearest" rounding used for shortcut amounts. The view model should use the same shared names as the rest of the stock trading screens, so it builds and behaves the same way they do: focus lands on the right field, and amounts still round to the nearest interval multiple.

Today this view model does three things under its own names. When a stock-code shortcut arrives, it sets `FocusedElement.EntrustNum`. It rounds a positive `scs.Amount`, and the fast-entrust `EnableAmount * PositionRate` value, with `RoundType.Near`. When `TraderId` or `OppoTraderId` is empty, it focuses `FocusedElement.BondRepoTraderId` or `BondRepoOppoTraderId`. The sibling view models are moving to one vocabulary. Focus targets become `EntrustPrice` and `TraderId`. Rounding becomes `RoundType.Floor` where it used to be `Down` or `Off`. Shortcut types and buy direction are compared against `Constant` values. These private names would leave this file as the odd one out.

I am mapping each reference to its shared counterpart rather than adding aliases, so there is one name per concept. The quantity focus maps to `EntrustAmount`, the two trader fields map to `TraderId` and `OppoTraderId`, and nearest rounding maps to `RoundType.Round`. The existing comment says the amount is rounded to the nearest multiple of `EntrustAmountInterval`, and that behaviour has to survive. It matters that I pick `Round` and not `Floor`, which the other screens use for their round-down cases. I should still confirm that `Round` really means nearest in `Utility.Round`.

The guards stay as they are. A null `Amount` still compares false, so only a positive amount changes the quantity. The `CastTo<int>` truncation still happens before rounding. A test should cover three things. A shortcut amount near half an interval should round to the nearest multiple, not down. A missing trader ID should focus the trader field, and a missing counterparty ID should focus the counterparty field. I also need to check that the view bindings resolve these focus names.